The combat code is hard to read because of vague names. Raycast results in the line-of-sight checks (flanking, tile visibility, attack obstruction) are held in a one-letter variable. The status-effect value that feeds crit chance is exposed and summed under a generic "crit modifier" name, even though status effects also carry a separate crit damage change. The two are easy to confuse. I want these names, and similar unclear local names elsewhere, to state what they hold. Game behaviour and saved status-effect assets must stay exactly as they are.

Three raycast checks in the unit class store their result in a variable named `c`. These are the flanking check, the tile visibility check and the attack obstruction check. Each does a `Physics.Linecast` against `environmentMask` and then inspects `c.collider`. The obstruction check also reads the `Environment` height twice and compares it with `otherTile.Height + 3` and with the unit's own tile height plus 3. The name `c` says nothing about what it holds, and in that long comparison it makes the line harder to check. I'm renaming it to `hit` in all three places. The conditions and their order stay untouched: the `>= ... + 3` comparisons, the `tile.Height - tile.BaseHeight != 1` test and the `QueryTriggerInteraction.Ignore` argument.

The bigger confusion is crit. `StatusEffect` has a serialized `critChanceChange` and a separate `critDamageChange`, but the public property over the chance field is called `CritModifier`. In the unit, a private `GetCritModifier()` adds that property up over `effects`, and its result is passed into the stats constructor right next to `flankingCritBonus`. A reader could fairly assume that "modifier" covers damage, or both. The mismatch starts at the property itself. Renaming only the unit's helper would leave the misleading name in place for every other caller.

So I'm renaming the property to `CritChanceChange`, which matches its backing field. I'm renaming the helper to `GetCritChanceBonus`, with its accumulator named to match. I considered keeping the old property as an alias so callers don't have to change. I decided against it: two names for one value is the kind of ambiguity I'm trying to remove. This is a compile-time rename, so any missed caller fails to build rather than misbehaving quietly. I still need to search the project for remaining `CritModifier` references, since other UI or tooltip code probably reads it.

The main edge case is serialization. `StatusEffect` is a ScriptableObject, and its assets store the private `[SerializeField]` field, not the property. I'm deliberately leaving `critChanceChange` alone so existing effect assets keep their values. Renaming the field would silently reset every configured crit chance. The helper also loops over `effects` without a null check. That behaviour doesn't change, but I should note it and not touch it here.

The same sweep reaches other files, which I'll keep purely cosmetic. In NathanUnit, the linecast endpoints get names that reflect Aric and the tile. The bridge instance in UnitManager is named as a bridge tile, not a prefab. The status icon object in UnitFlag gets a clearer name. Spelling fixes go in for the surrounding tiles in BoardHighlighting and for the up path in Pathfinding. In Pathfinding, the list that actually collects drop tiles gets renamed to say so. The disruptive shot VFX in UnitHighlighting gets a readable name as well. None of these touch conditions or values.

For verification, the project should compile with no references to the old property left. A test should fix the crit chance bonus as the plain sum of each effect's chance change: for example, two effects adding to their combined value, and zero when the list is empty. It should also confirm that a status-effect asset authored before the rename still reports the same crit chance. For the line-of-sight checks, I'd confirm that a known board layout produces the same flank, visibility and obstruction results as before. That covers an obstacle exactly 3 above a tile, which should still block.